DocumentsAnalytics can still be built without a SharePoint data provider. When that happens, its top-users activity quietly comes back empty instead of failing. A report that shows no active users looks normal, so a wiring mistake goes unnoticed. The document analytics should always be built with the data provider, so its user activity figures come from the sites' audit rows.

Right now DocumentsAnalytics has two constructors. The two-argument one takes only the lists and the store, and the three-argument one chains to it and also sets `_spDataProvider`. `TopUsers` checks for a null provider and returns an empty `TotalActivityCount<SMUser>`. That means any caller, or possibly a container registration, that reaches the shorter constructor gets blank top-user results and no error. I'll fold the two into one constructor that takes the provider and sets all three fields, and drop the null check in `TopUsers`. From then on it always reads `GetAuditReports` and keeps `SharePointFileOperation` rows that have a user name.

I won't add an argument-null guard in the constructor. The folder-properties test builds the class with null collaborators because `GetFolderProperties` doesn't appear to need the provider, so that test only has to pass a third `null`. The trade-off is that a null provider now fails inside `TopUsers` instead of returning an empty result, and that loud failure is what I want. Every other place that calls the two-argument constructor has to change, and the DI registration still needs a look. A test should check that `TopUsers` counts only file-operation rows that have a non-empty user name.